Two event handlers in the main form take a detour through single-use local variables. The search button handler copies the combo box text into a temporary before searching. The save toolbar handler casts the right panel's control into a temporary before saving. I'd like both tightened into direct calls so they read more plainly, with no change in behaviour.

Right now btnSearch_Click reads cmbSearch.Text into a String local and passes that to treeDataProviders.Search. saveToolStripButton_Click casts Panel2.Controls[0] to IRecordGUI with `as`, stores the result in a local, and calls Save on it. Neither local is used anywhere else, so I can inline both expressions and the calls stay the same. I'm keeping the existing comment above the save handler, because it explains why the cast is expected to succeed: the save buttons are only enabled through RecordModifiedStatusChanged, which comes from IRecordGUI controls.

There is one edge case to keep in mind. With `as`, a non-matching control still gives null, and then Save throws a NullReferenceException. That was true before and is still true after. I'm not adding a guard or changing the cast here. A quick manual check should confirm that searching and saving still work.